The canvas control does not build as a whole. Its other parts call helpers that nothing defines. These cover grip drawing, zoom steps and animated zoom, dynamic-input fields and cursor tips, hover and pick highlighting, polyline paths on screen, and background warm-up of large lists. They also expect a screen projection that returns a Skia point, loading and commit notifications for hosts, and a switch for a frame-statistics line. The control should compile and behave as those callers assume. Drawing, zooming and typed input then work as one consistent control again.

The other parts of the partial class already use a set of names that this part has to supply. They call `SideSign` when a typed rectangle size is signed and `OverlayState()` for the cursor style. They use the overlay renderer as `_overlay` and pass `ToScreen(sn.Point)` straight into a tuple typed as an `SKPoint`. Here, though, `ToScreen` is public and returns an Avalonia `Point`, while `ToCanvas` does the same projection a second time and returns `SKPoint`. I'll make `ToScreen` the private `SKPoint` projection and forward `ToCanvas` to it, so there is one mapping through `DisplayViewport()`. Dropping the public `Point` overload means any outside caller needs a look. I can't rule them out from here.

The rest is mostly small members that follow what their callers expect. The typed sizes for a rectangle take their sign from the cursor's side of the base point. The comment in the caller says a width of 5 with the cursor to the left gives origin.X minus 5. So `SideSign` returns -1 for a negative delta and +1 otherwise, and a cursor sitting exactly on the base point counts as positive. `DynamicField` prefers pending typed text over measured text, reading the same `_dynInputTexts` and `_dynInputValues` arrays and `_dynInputField` index that the input code now uses. `DynamicFieldsShown` tests bit 2 of `DynMode`. `TrackingTip` names the current snap mode and is empty when there is none. `PathMode` and `PointerMode` hold the bit values of those settings, and `ViewTransitionMode` holds the zoom-command bit of VTENABLE.

For zooming, `ZoomToModelExtents` does nothing when there is no list or its extents are empty, rather than fitting a degenerate box. `ZoomScreenWindow` takes absolute width and height, so a window dragged right to left still fits. Animation interpolates view height on a log scale, and I clamp the height to 1e-300 before `Math.Log` so a zero height can't yield negative infinity. I chose this over reusing the existing `ZoomBy` path because the caller now zooms about the viewport centre explicitly.

Grip drawing sits in `GripSource` next to `GripAt`, so it shares the same `GripPoints` override and falls back to `entity.GetGripPoints()`. Each grip is a small square with a white edge. It is red when it equals the hot point, lime green when it equals the hovered point, and blue otherwise. The hot check comes first, so a grip that is both hot and hovered shows red. `CreatePolylinePath` closes only when asked and when there are more than two points, so a closed request with two points stays an open segment. `DoubleClickTarget` returns null without a display list and otherwise takes the first hover hit.

`PrewarmAsync` walks the large entities and counts polylines. It stops as soon as `_prewarmGeneration` moves on, so an older run yields to a newer list. It sets the completion source in a `finally`, so anyone awaiting it is never left hanging, even on an early break. `DisplaySceneAsync` stores the prepare task, or a completed one for a null list, and invalidates the scene. Hosts also get `LoadingStarted` and `VisualCommitted` events and a `ShowDebugOverlay` property, with the overlay inset and alpha as constants.

Tests should pin down a few cases. The rectangle case above should give origin.X minus 5, and a zero delta should give a positive sign. Zoom to extents on an empty list should leave the view alone. A closed path from two points should stay open. Grip colours should be checked for hot versus hovered precedence. Prewarm should complete its source both when it runs to the end and when it stops on a changed generation.